The code lookup and capital-gains mode helpers return bare numbers: a hex literal for the residual code and plain integers for the short-term, long-term, exempt-income and speculative modes. Readers must cross-check these against the named values declared elsewhere, and the two could drift apart. The helpers should read in terms of those names, with behaviour unchanged.

GetValidCode starts from 0x3e7, the value its doc comment calls Residual. It scans iValue and returns pCode only on an exact match. GetCgMode returns 2 for CgLT/CgLTN, 3 for CgXI/CgXIN, 4 for BpSI, and otherwise the value 1 held in a local num. Both work. The problem is that the meaning of those numbers lives only in comments, so a change to the named values would silently break them. I want each return to use the matching named value: Residual, Short_T, Long_T, Xmpt_Incm, Specu_Incm. Before switching, I still need to confirm that each of these names exists and equals the literal it replaces, Residual in particular equal to 0x3e7. Otherwise the behaviour shifts. I'll also rename num to lCode and drop GetCgMode's local, returning Short_T directly. This matches the l-prefix locals used in the related renames elsewhere.

I'm keeping the existing loop and switch. Rewriting them with Array.IndexOf or a dictionary is more change than this cleanup needs. Tests should pin the outputs for every listed code and for an unlisted one, which returns Residual. They should also cover each switch branch and an unlisted module, which falls back to Short_T.